Two local variable names in the weapon catalog code make it harder to read. In the smite relabelling, a flag called `damage` really marks a row as belonging to the smite beam's blast explosion. It is checked against both the damage and the radius members, so the name is wrong for the radius case. In the member-path resolver, a field is called `phaseField` even though nothing about it relates to phases. Rename both so the names say what the values are, with no change in behaviour.

In the smite relabelling block, the boolean `damage` is true when the row key contains "/objectToSpawn:", the owner is an `Explosion`, and the owner's game object is named "Expl". That identifies the beam's blast explosion, not a damage value. The flag then gates both the "Smite blast damage" and "Smite blast radius" labels, so reading `damage && row.Member == nameof(Explosion.radius)` suggests a contradiction that isn't there. I'll call it `smiteBlast`, which matches the labels it produces. The stuck-damage branch checked first doesn't use the flag, so it stays as it is. In the path resolver, the pattern variable `phaseField` names the member whenever it is a field, and a non-public field is then rejected unless it carries `SerializeField`. "Phase" has no clear meaning here, so `fieldInfo` is the plain choice. Later in that loop a different pattern variable, `field`, is used to get the field type. Both sit in the same scope, so the new name has to differ from `field`, and `fieldInfo` does.

This is purely a rename. The conditions, the returned null, and the labels and hints all keep their exact text. No other file is involved, and both variables are locals, so nothing outside the methods can refer to them. Existing tests on smite labels and member-path resolution should pass unchanged. If any exist, they are what confirm the behaviour holds; no new test is needed.